Two problems in the relay control code. When talking to either relay board fails, the error is swallowed and only a false result comes back, so callers never learn what went wrong. Relay code 0x40 has no relay behind it, yet it still sends the close-all pattern to both boards. Failures should surface with their cause, and 0x40 should do nothing and report failure.

Today each board's setup path wraps the communication in a try block whose catch of System.Exception returns false. A port or handshake failure on dlp1Port or dlp2Port turns into the same bare false as any other refusal, and the exception detail is lost. I plan to rethrow with a plain throw so the original exception and its stack trace reach the caller. I could log and still return false, but that keeps the failure hidden from the UI. Callers that only check the boolean probably need a look, because they now have to handle an exception.

In the relay mapping, case 0x40 currently sets "1234" for both boards and breaks, so it falls through to the same send as 0x80. Code 0x40 has no relay behind it, so it should return false before anything is written. I will leave the assignments in place, since they are harmless, and update the comment so it separates 0x40 from 0x80. Tests should check two things. A port failure should raise an exception instead of returning false. Code 0x40 should return false with no write to either port, while 0x80 still sends close-all.